The GitHub Copilot provider should be identified consistently as GitHub Copilot. The provider factory still refers to it under its older name. As a result, a provider configured as GitHub Copilot may not be listed as usable when it has no executable path, or may not be created. Configuring it under that name should make it available and instantiate the Copilot provider, as the other CLI-backed providers do.

The factory looks at the provider type in two places. The first is the availability filter. It keeps a configured provider if it has a non-empty ExecutablePath, or if its type is one of the CLI-backed kinds: ClaudeCodeCli, OpenCodeCli, CopilotAI, CodebuddyCli, CodexCli, HermesCli and so on. The second is the switch that maps an AIProviderType to a concrete provider through ActivatorUtilities.CreateInstance with Options.Create(config). In that switch, CopilotAI maps to CopilotAIProvider. The provider type is probably now exposed as GitHubCopilot. If that is so, both references have to move together. Updating only the switch would silently drop Copilot from the available list whenever no executable path is set. Updating only the filter would leave creation on the unrecognised or default branch.

I will point both spots at AIProviderType.GitHubCopilot and keep the CopilotAIProvider class name as it is. Renaming the class would spread churn into DI registrations and tests for no behavioural gain. One thing still needs a look: how saved configuration strings are parsed into the enum. Settings that still say "CopilotAI" might stop resolving, which could call for an alias or a migration. A test should pin down two things. First, a GitHubCopilot entry with no executable path is reported as available. Second, the factory creates a CopilotAIProvider instance for that type.